The item discount screen in the sales view controllers refers to sale-item settings, product settings and discount types by names that do not match the member names in the shared model enums. Other view controllers have the same mismatch. This breaks the build of the app logic. The screens should refer to the model's actual names and keep the same behaviour. That means the sale-discount checkbox, the block on discounting gift cards, and the dollar or percent discount choice should all work exactly as they do now.

Right now the item discount controller ticks the SaleDiscount box unless the item has SaleItemSettings.NoSaleDiscount. When the screen shows, it checks the product for ProductSettings.GiftCardProduct, and if set it pops the screen and shows an error. Removing a discount calls SetItemDiscount with ProductDiscountType.Amount, zero and true. Applying a discount picks Amount or Percent from IsDollarDiscount. The model's enums probably name these members IgnoreSaleDiscount, GiftVoucher and Dollar, so these references no longer resolve. Sibling controllers have the same problem: the add-item flow, the quantity screen and the sale screen already need GiftVoucher, AskForPrice and similar names.

I could add alias members to the enums with the old names. But that leaves two names for one flag, and readers may not realise the two are the same thing. The other controllers are moving to the model's names too, including GiftVoucher for the gift card check. So I am renaming at each call site and leaving the logic alone. The negation on the checkbox stays, because IgnoreSaleDiscount should mean what NoSaleDiscount meant. Dollar should be the fixed-amount type that Amount was. Both of these are assumptions, and I still need to confirm them against the enum definitions and their underlying values so stored settings read the same. Further files probably need the same treatment, so I'll build the whole project to catch any references I've missed.

Tests should pin down four things. The checkbox should be unchecked only for items carrying IgnoreSaleDiscount. A GiftVoucher product should pop the screen and show the error. Remove should pass Dollar, zero and true. Apply should pass Dollar or Percent depending on IsDollarDiscount, with the checkbox state passed through.